In the UploadPZ tests, the upload directory path, built from the temporary test directory plus "up", is rebuilt inline in every place it is needed. That covers the argument substitution, the file read-back, the expected upload line, the log assertion and the "unknown logic" test. The repetition makes the tests noisier to read, and it invites drift if the location ever changes. The tests should compute this path once per test instance and reuse it everywhere. Test behaviour and coverage should stay exactly the same.

Right now `UploadPZTests` computes `Path.Combine(_dir, "up")` each time it needs the upload target. `Run` uses it to replace the `{up}` placeholder in the argument string and again to find `Dateien/7.txt`. `EachModeUploadsItsArguments` uses it for the expected upload line. `TracingLogsTheArgumentsInTheServerDataPath` uses it to build the expected log text. `UnknownLogicUploadsNothingAndLogsToTheIniPath` uses it both as a direct argument to `Programs.Main` and in the `Directory.Exists` check. That is six copies of one expression, and every one of them has to agree for the tests to mean anything.

I'll add a readonly `_up` field. Since `_dir` is itself a per-instance field holding a fresh GUID, `_up` depends on it. Setting it in the constructor next to the other setup keeps that dependency obvious. A field initializer referencing `_dir` wouldn't compile anyway, because C# field initializers can't use other instance fields. I considered a small helper method or an expression-bodied property instead. A readonly field computed once is the simplest option and matches how `_dir` is held. The constructor doesn't create `_up`; it only creates `Daten`. That matters because the unknown-logic test asserts that `_up` does not exist afterwards. Computing the string must not touch the file system.

No production code changes, and the `{up}` placeholder convention in the `InlineData` rows stays as it is. Only the substitution source changes. I'll replace every occurrence consistently, including the expected-string replacement in `EachModeUploadsItsArguments`. If one spot kept the old expression and the other used the field, both would still produce the same path. The test would pass, but the cleanup would be half done.

These are the tests themselves, so no new test is needed. The existing assertions still pin down the same things: each mode writes its arguments to `Dateien/7.txt`, tracing logs the arguments under `Daten/UploadPZ.log`, and unknown logic creates no upload directory and logs "Failed to open the library." to the ini path. Those should all pass unchanged after the refactor.